The account browser's Watch Lists menu is filled only once, when the pane is activated. If a user creates, deletes or renames a custom watch list while the browser is open, the menu keeps the old entries. A new list is missing, a deleted one is still offered, and a renamed one shows its old name until the pane is reopened. The menu should follow the watch-list service while the pane is active. Lists should appear and disappear as they are added or deleted, and renamed items should show their new name in sorted order.

Today, ActivatePane loads accounts, requests account groups, and requests watch lists once. OnWatchListsReceived hands the resulting list straight to AccountBrowserMenuItems.LoadCustomLists and restores the selection. Nothing listens afterwards, so later service-side changes never reach the menu. The service already raises WatchListsChangedEvent, and its sender is the current list of lists. So the fix is to subscribe on activation, unsubscribe in Deactivate, and react in a handler.

The handler has to tell structural changes apart from edits. To do that I keep the last loaded lists in a field, seeded from the initial response. When the event arrives, I compare its sender's contents with that field. If the count differs, or the new set holds any list not in the old one, I replace the field and call LoadCustomLists again. Otherwise I treat it as an edit: I call UpdateCustomItem for each kept list and then SortCustomItems. That keeps the items in place and only changes their text and order. I prefer this to reloading every time because a full reload on each rename probably disturbs the current selection. Except relies on WatchList equality, which is reference equality unless WatchList overrides it. That matches how the service hands out the same instances, but it is worth a check.

For edge cases, the sender may not be an IEnumerable<WatchList>, and in that case I simply return. Activation can happen more than once, so I remove the handler before adding it to avoid double subscriptions. Deactivate removes it so an inactive pane does not keep reacting. The event may fire off the UI thread. I am not marshalling here, so that is probably the service's job, and it still needs a look. I also need a using for System to get EventArgs.

A test should drive a real WatchListService against a local server that holds one list, "Tech". It should activate the browser and wait until the menu shows "Tech". Then it should add "Growth" and expect both names, and delete it and expect only "Tech" again. Because the view model needs PresentationFramework, the test should only run where that exists.